The invoice service's UpdateInactiveInvoices takes its list of invoice identifiers in a parameter called `items`. Sibling API clients use `request` for a posted body. Rename it to match, in both the interface and the implementation, so callers see a consistent name across the data services.

Right now UpdateInactiveInvoices takes a List<string> named `items` and posts it as JSON to api/v1/InvoiceAPI/UpdateInactiveInvoices through PostAsJSon<bool, List<string>>. Other methods that post a body, such as GetApplicableDocType and GetVesselVersionList, name that body `request`. The `items` name here looks left over rather than chosen. I'm cleaning up parameter names across these service clients anyway, for example dropping the `@value` escapes and replacing ad hoc names like `empty` with `value`. So I'll rename this one to `request` in both the interface declaration and the implementation.

The route, the body and the return type stay exactly the same, so nothing changes on the wire. The one thing that can break is a caller passing this argument by name as `items:`. I'll search for call sites that use named arguments. Positional callers still compile as before. A test only needs to pin down that the list still reaches the same endpoint as the JSON body.